The private flag in the Bullet script that records whether a shot kills or infects is named BuletType. The name is misspelled and says little about what it holds. It should get a correctly spelled, descriptive name, so the kill-versus-infect logic is easier to read and search for.

In Start, the Bullet script reads the tag that PlayerController gives the bullet. "KillBullet" sets the flag false and "InfBullet" sets it true. When the bullet hits something tagged Neutral, Red or Blue, that flag goes to Hp_System.InfectedHp along with a damage of 1 and PlayerNumber, and the bullet then destroys itself. The flag is named BuletType, which is a typo. "Type" also hides the fact that it is a boolean meaning kill shot versus infecting shot, and the existing comment already calls it a "shot kind". I'm renaming it to ShotType so it matches that comment.

The field is private, so only its declaration, the two assignments in Start and the InfectedHp call use it. Nothing outside the class should break, and behavior stays identical. Because it isn't serialized, no Unity inspector data is lost. A quick play test should confirm that kill and infect bullets still reach InfectedHp with false and true respectively.